The game-flow helpers quietly skip their work when a manager or camera is missing: ad-interval refresh, switching from map to game camera, and the two back-to-login steps. These objects always exist in the running game, so a missing one means broken setup, and the silent skip leaves the game half-switched with no error. A missing dependency should fail loudly where it happens.

Right now RefreshADInterval checks ServerFlag.Instance for null before reading the key. The map-to-game switch enables or disables cameraMap and cameraGame only if they are non-null. BackToLoginUIStep1 returns early when MapController.Instance is null, and BackToLoginUIStep2 hides the HUD only when HudManager.Instance exists. Each guard turns a setup fault into a quiet no-op. Step1 is the worst case: the map stays active and keeps its fog and objects, and nothing reports it. A later symptom is much harder to trace than a null reference at the call site. So I am removing the guards and calling through directly, not logging a warning and carrying on. Logging would still leave the state half-switched.

The same defensive pattern shows up in the login state, the login window and the head texture's self-healing parts, so I am dropping those guards in the same sweep to keep things consistent. The risk is any test or scene that ran without these singletons. Those setups now throw and need a look. A test should check that entering the game disables the map camera and activates the game camera, and that going back to login hides the HUD and clears InMapNeedPopWindowQueue.